When no item is selected in the advanced constraints view, opening the query helper throws a null reference. Opening the query builder shows the dialog and then fails when it tries to store the result. Both commands should quietly do nothing without a selection, so the UI cannot crash.

Right now OpenQueryHelper passes this.CurrentItem.Expression to provider.OpenExpressionHelper with no null check. The doc comment even says it expects a selected item. With CurrentItem null, that access throws before the dialog appears. OpenQueryBuilder does not read CurrentItem before calling OpenExpressionBuilder. So the builder dialog opens, and if it returns true, the assignment to this.CurrentItem.Expression throws. The commands are probably wired through a command object that gives no can-execute guard for a null selection, so nothing stops either call.

I'll guard both methods with a CurrentItem null check ahead of the provider call in the same condition. With no selection, neither dialog opens, which beats showing the builder and then dropping its result. Gating the commands' can-execute would also work, but it means raising change notifications whenever the selection changes. The local check is smaller. The doc comment should now say the method does nothing without a selection. Tests should cover both commands with CurrentItem null: no exception, and the provider never called. They should also confirm the expression still changes only when the dialog returns true.